The state dump from the debug console shows owned plans, buffs and offered cards, but it says nothing about inventory or money. When checking a run, I need to see how many items are in the bag, how much loot is lying on the ground, and current gold. I also want to optionally see the wind power multiplier when the tool is started with `--wind`.

State() currently prints owned plan ids with names, the leading role's buffs, and the cached survival plan cards with the pinned plan id. It has no line for items or gold, so the player's resources at a given moment can't be told from the dump. I'll add one more line after the cards line. It gives the count of world._ItemManager.Bag, the sum of Count across world._DropItemManager.Ground (so stacked drops count per item, not per drop), and the leading role's Gold. Keeping it all on one line fits the terse style of the other lines.

The wind multiplier gets appended only when args contains "--wind". Printing it every time would be noise. It could also touch WindPower.WindBoosts in runs where that isn't relevant. I still need to check that args is in scope inside State() and that Multiplier() has no side effects. An empty Ground should sum to zero without trouble. A check should confirm the line appears with and without the flag.